Preloading cells only works when the owning director is a local one, because each cell controller is built with a cast to LocalDirector. Other director kinds should be able to own the cell pool and preload cells too. A small naming cleanup in the same method is also wanted.

Right now PreloadCells spawns a fixed batch of cells (15 * 15 * 10 * 2) through m_poolService and gets each cell's CellView. For each one it builds a CellController by casting m_ownerDirector to LocalDirector, records it in m_cellControllerMap under the cell's name, and then despawns the whole batch. The hard cast ties preloading to one concrete director. A director of any other type would make that cast throw. The real fix is to let CellController's constructor take the general director type that m_ownerDirector already has. Then the call site passes the field as it is. I don't want to keep the cast and guard it, because that would still leave other directors without controllers.

The constructor change lives in CellController. I still need to look at whether its body, or anything that reads the stored director, uses LocalDirector-only members. Any other places that build CellController with a cast probably need the same treatment. While I'm in this method I'll rename the misleading "success" list to "spawnedCells". A test should check that preloading with a non-local director creates a controller for every spawned cell and still despawns them all.